The tutorial progress value is compared against a bare literal 4 all over the menus. In the coin/BP battle window this decides whether a battle is free and whether coin or BP is deducted. Nothing says that 4 means "tutorial finished," so the intent is hard to see and easy to get wrong. The "finished" state should be named once and referred to consistently wherever these checks happen.

In the coin/BP confirmation window, the button handler starts the battle right away whenever GameData.GetTutorialStatus() is not 4. Otherwise it first checks for at least one coin or for Conf.BP.OnePlay worth of BP. startwithCoinOrBP then deducts the coin or BP only when the status equals 4. The same magic number also appears in the start menu, mission select, stage clear, parts detail and mission button code. Readers have to guess that 4 is the terminal tutorial state. I want the comparison to go through a named value on GameData, TUTORIALSTATUS_FINISHED, so every site states its intent. I'm not adding a helper method, because the existing call sites already compare GetTutorialStatus() directly, and swapping the literal for the name keeps each edit mechanical and easy to review.

The debug menu's "disable tutorial" button also sets the status to 4. It gets its own name, TUTORIAL_DISABLED. I still need to confirm that it resolves to the same value as TUTORIALSTATUS_FINISHED. If it doesn't, the debug path would stop unlocking paid play here. Behavior must not change. A test should check that the named constant equals the old value, that a battle starts for free during the tutorial with no deduction, and that after the tutorial exactly one coin or OnePlay BP is subtracted and saved.